The barcode table's row count is a bare 512 written into the settings form loop. The other code that sizes Setting.Barcode and its parallel lists has to agree with it. Keep that count defined in one place so the table and the stored barcode data cannot drift apart.

The form that fills the barcode grid currently loops from 0 to a literal 512, building a BarcodeItem for each row. It indexes Setting.Barcode and its parallel lists by position. The comment already says those lists must each hold at least that many entries. The literal is only correct by coincidence with whatever sizes those lists. If one side changes and the other doesn't, the loop indexes past the end or leaves rows unused. I'll point the loop at a single count on SetInfo, BarcodeCount, and reword the comment to refer to it instead of the number.

I'm not going to size the loop from Setting.Barcode.Count. The table is meant to always show a fixed number of rows, and a short list should surface as a sizing bug, not a smaller table. I still need to check where SetInfo initializes or loads the barcode lists and make them use the same count. I also need to check whether a saved settings file with fewer entries gets padded. A test should confirm that each list holds at least SetInfo.BarcodeCount entries after loading, and that the form produces exactly that many rows.